When the app logs into niconico on the user's behalf, it puts the page being visited into the form post as next_url without URL-encoding it. A target URL with its own query or special characters can break the form body. The header line ending is also malformed. The login post should carry the target URL encoded, so the user lands back on the page they asked for.

Right now the login calls build the extra post parameter by appending the raw or unescaped page URL straight after "&next_url=". Since the body is sent as application/x-www-form-urlencoded, any '&', '=' or '%' in that URL becomes part of the form structure. The header string also ends in "\n\r" rather than "\r\n". I'll wrap each next_url value in HttpUtility.UrlEncode at the three call sites. In the search and generic branches I keep the existing Uri.UnescapeDataString step, so the value is unescaped first and then encoded once. That avoids double-encoding sequences that are already escaped. Encoding the whole post body instead would mangle the separators, so each value has to be encoded on its own. I'll also fix the header line ending.

The UI test currently expects the raw URL in the post body. It needs to expect the encoded form, "http%3a%2f%2fwww.nicovideo.jp%2fwatch%2fsm1234", which shows that UrlEncode produces lowercase hex. The test should also confirm that txtURL still shows the unencoded address.